The generated Tendering controller for the contract notice view, along with several sibling generated files, imports far more namespaces than it uses: Excel, PDF, reporting, workitems, BPM engine, file attachments, tag clouds, images and so on. This makes the files hard to read, hides which libraries they really depend on, and produces unused-import noise. Please trim each file to the imports it actually needs, with no change in behaviour. The controller's base model type should also resolve unambiguously to the BLTemplate Tendering contract notice view model.

The generated controller declares `ContractNoticeViewControllerGenerated` as an abstract partial class that derives from `BusinessLineControllerBase<ContractNoticeViewModel>`, and it holds initialisers such as `InitializeComplianceInvestStartDateFieldCellElement`. Above it sits a long block of using directives. Many of them cover areas this class probably never touches: Excel cell value processors, PDF, reporting, model identifiers, workitems, BPM engine contracts, file attachments, tag cloud boxes, documents and community image resources. The other generated files changing with it show the same pattern, so this is a cleanup across the generated layer and not a fix to one file.

The needed imports are the ones whose types or extension methods the class body resolves: collections, common, entities base, extensions, the MvcLib controllers, expressions, messages, tree model and view elements namespaces, the ViewEngine, the service contracts for search, reporting and mail, tools, the reference data models, CommonBusiness models, and the two Tendering model namespaces plus the community resources. I drop the rest. Some of the removed ones may have helped other partial parts of the class. But using directives apply only to the file they are written in, and each partial file keeps its own, so removing them here cannot break another file's compilation.

Two Tendering model namespaces stay imported: `AlneDex.BLTemplate.Mvc.Tendering.Models` and `AlneDex.Mvc.Community.Tendering.Models`. The base type argument only works as a simple name while no other imported namespace has a type called `ContractNoticeViewModel`. I write it fully qualified as `AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel`. That fixes which model the controller is bound to, so adding a same-named type to a community namespace later cannot make the declaration ambiguous. I could drop one of the namespaces instead, but the body probably still needs types from both, so qualifying the single reference is the narrower move.

There is one real risk in removing imports: extension methods. Taking away a namespace that supplies a more specific extension overload can, in principle, make a call bind silently to a less specific one from a namespace that is still imported, with no compile error. I need to check that none of the removed namespaces (for example ModelExtensions or the CommonBusiness Tools) provide extensions this class calls. Since these files are generated, the template that emits them probably needs the same trimming too, or the next regeneration will bring the imports back. That still needs a look.

For verification, the solution must build with no new errors or ambiguity warnings. The controller's base type should resolve to the BLTemplate `ContractNoticeViewModel`. A smoke test of the contract notice view should confirm that its field cell elements still initialise and render as before.